In the setup window, the flag that decides whether the Advanced section starts expanded and which intro text appears is named `claimed`. The name doesn't say what it tests: whether a Client ID, pasted or built in, is available. It should be renamed so the intent reads clearly, with behaviour unchanged.

Today `claimed` is set to true when `Spotify.EffectiveClientId(cfg)` returns something that is not blank. It then drives two things: `_advanced.IsExpanded` gets its negation, and the intro TextBlock picks between the "One click" message and the "Expand Advanced" message. The comment above already talks about "some Client ID (pasted or built in)". "Claimed" hints at some ownership or registration idea that the code never checks, so anyone reading it has to look up what it really means. I'm renaming it `hasClientId` to match the condition. I'm not inlining the expression at both places, because one named local keeps the two uses in step.

This is a pure rename. The condition, the expanded state and both message strings stay exactly the same. It sits alongside similar readability cleanups elsewhere. The only references are the two uses in this constructor, so nothing else needs to change. No new test is needed.